When you tap the chosen controller on a smart rule, the dialog's buttons are confusing. On floor heating, OK/Cancel/No don't say what they do, and on equithermic regulation "Delete" replaces the controller while "Keep" clears it. The buttons should read Change, Remove and Cancel, so users don't clear or replace a controller by mistake.

Today the hysteresis screen's controller dialog uses Ok for the positive button, which opens the picker through setController_Click. It uses Cancel for the negative button, which clears smartRule.InputDeviceIDs, marks the rule dirty and calls SetController(null). No is the neutral button and only dismisses. The equithermic screen is worse: common_delete opens the picker and common_keep sets ControllerID to 0. I'm leaving the handlers as they are and relabelling the buttons with ButtonChange, ButtonRemove and Cancel, so the behaviour keeps its current slots. I'll also fix the comments that describe each button. Both string resources still need checking to confirm they exist.

For the test, I want the floor heating flow end to end. Pick the thermostat and check that InputDeviceIDs holds 3009. Reopen the rule and tap textViewControllerItem, then confirm the negative button is labelled "Remove". Press it and go back, then check that InputDeviceIDs is empty after saving, floor sensors included.